In the label printing code, the barcode bar height is stored in a local called `hoechst` ("highest"). The name suggests a maximum and does not say that it is the height of every bar. A plain, descriptive name would make the layout code easier to read and change safely.

The barcode block in EtikettenDruck sets the horizontal start `links`, the top `y` and a value of 14 mm under the name `hoechst`. That value is then used twice. It gives every bar rectangle its Height, and it places the EAN digits at `y + hoechst` directly under the bars. The word means "highest", which reads like the maximum of several varying heights. In fact all bars share one fixed height. I will rename it to `balkenHoehe`, which matches the existing `balkenBreite` and says what it is. Both uses have to follow the rename.

This is a rename only. The 14 mm value, the 0.26 mm module width, the flush-right position with the 4 mm margin and the digit line all stay the same. I see no reason to add a constant or restructure the code. Other UI files get similar renames in the same spirit. No new test is needed beyond checking that a printed label looks identical, with bars and digits in the same places.